The SAML login handler keeps its identity provider in a field named `_client`, even though it holds a `SamlProvider`, not a client. Calls such as `_client.Token`, `_client.Username` and `_client.DiscardToken(false)` suggest that some client object is involved, which misleads anyone reading the login flow. The OIDC login handler has the same naming. Elsewhere, `DiscardToken` takes a parameter called only `flag`. I want these names to say what the values are. Behaviour must stay exactly the same. Only readability and consistency across the login handlers and identity providers should improve.

The SAML handler takes `loginData.IdentityProvider` and casts it to `SamlProvider`. If the cast fails, it throws `ErrorMessageException(DisplayMessages.InvalidIdentityProvider)`. It keeps the result in `_client` and then uses it throughout. `DefaultActionData` reads its `Name`. The validation path checks `Token` and, when `Token` is empty, sets `RedirectUrl` from the fetched provider details. The retry path passes it to `SamlHandler.Retry`. `_factory.CreateProviderHandler` receives it. The failure path calls `DiscardToken(false)`. The onboarding fallback copies `e.Username` into it when its own `Username` is empty. Every one of these uses is an identity provider, and nothing client-side is involved. The name is simply wrong and makes the code harder to follow.

I'll rename the field to `_provider` and touch nothing else. The class already has `_providerHandler`, which is the handler wrapping the provider. So `_provider` next to `_providerHandler` reads naturally and shows how the two relate. Alternatives like `_identityProvider` or `_samlProvider` would also work. I prefer the shorter name because the cast in the constructor already tells the reader the type. The OIDC handler should get the identical rename so the two sibling handlers stay parallel.

The comment in the onboarding retry says recursion stops "once _client.Username holds a value", so that comment has to change too. Otherwise it would point at a field that no longer exists. The recursion guard itself stays as it is. `ValidateLoginAsync` is called again only when `e.Username` is non-empty and `_provider.Username` is empty. It sets `Username` before recursing, so the second pass cannot loop.

Alongside this, I'll rename the `bool flag` parameter of `DiscardToken` to `includeRefreshToken` in `IdentityProvider` and in every override: certificate, credentials, SAML and OIDC. Only `OidcProvider` actually branches on the parameter, where it clears `RefreshToken`. The base doc comment currently says the flag means "also what was entered in this session". That does not match the OIDC use, so I'll rewrite it to describe a refresh token kept for later sign-ins. I'm also tidying the controller code on the same pass. `IsOperationValid` returns void and throws, so `EnsureOperationValid` describes it better. The inline temporary in the create-provider path can go. Call sites that pass arguments by name would break, so I probably need to search for any callers using `flag:`.

Since this is a pure rename, the existing login handler tests should pass without any change in behaviour. What a test should pin down is the same as before. The SAML handler sets `action.Provider` to the provider's name. It fetches a redirect URL only when `Token` is empty. It calls `DiscardToken(false)` after a failed login. It retries validation exactly once with the onboarding username. On the OIDC side, `DiscardToken(true)` clears the refresh token and `DiscardToken(false)` keeps it.